When several pick-count cards are revealed quickly in the card minigame, the flying reward effects all credit the same item and amount, the one from the last card. Each effect should credit the item and count of the card that launched it. Otherwise players get wrong rewards.

Right now the pick-count card path writes rtCard.m_dValue and the item type's data index into m_baseInfo, then hands that same object to info.itemInfo. The comment there says so plainly: m_baseInfo is one shared object reused by every effect, and the credit reads it when the effect arrives. So if a second card is picked before the first effect lands, its values overwrite the object the first effect still points to. Both effects then credit the later card's count and index. The fix is to allocate a new CItemBaseInfo at the top of this block, before m_dCount is set. Each effect then owns a snapshot of its card's values.

I could copy the values into info directly, but itemInfo already expects a CItemBaseInfo, so a fresh instance per effect is the smallest change. The field stays, so anything else that reads m_baseInfo still needs a look. It now sees the latest card's values, much as before. I also need to update the comment. A test should pick two cards with different values and item types before either effect arrives, then check that each credit matches its own card.